The routine that builds the institution summary inserts and updates reads a flag from its lookup query that decides whether an extra field is added to each SQL statement. The local names are misleading. The table is called loDes, and the flag is lnispwd, which reads as if it had to do with a password. The message-action value is LnMsgActoin, which is misspelled and breaks the lowercase prefix style. An unused fill count is also kept. Please rename these so they say what they hold and follow the file's conventions. The generated SQL and parameters must stay exactly the same.

Right now the method fills a DataTable named loDes from lcSqlstatement through loLdcommon.moDataadapter. If there is at least one row, it reads the "isprosplfeild" column of the first row into a short called lnispwd. If there are no rows, lnispwd stays 0. The same table is used again further down. Its Select calls filter on Der_instrument, Der_exchangeordno, Der_symbol, Der_series, Der_strikeprice and the multiplier to decide whether an existing row is matched. At the end it is disposed and set to null. Each time lnispwd equals 1, the code adds StringTable.Get(703798) to cmd.CommandText. This happens in every branch: both clearing methods, and the insert and update paths of each.

The names are the trouble. "lnispwd" suggests a password check, but the value only controls whether an extra field is included. "loDes" says nothing about what the table holds. "LnMsgActoin" is misspelled and starts with an uppercase prefix, while the locals around it use lowercase prefixes such as lnOrderno and lcOrderNo. The Fill return value goes into an int called Count, which probably is never read. I should search the method before I drop it. Names like these make the many nearly identical branches harder to check against each other.

My plan is a plain rename. The table becomes loProsplfield, the flag becomes lnIsprosplfield, and the message action becomes lnMsgaction. I will call Fill without keeping its result. I thought about splitting the flag read and the Select lookups into two separate tables, since one query serves two purposes. That would change how many times the query runs, and maybe its results, so it is out of scope here. I also leave the "isprosplfeild" column name and the "Msg Ac Action" column key as they are. They are data contracts with the query and the source table, so correcting their spelling would break the lookups. This also fits the naming cleanup in related routines, where locals are being moved to the lo/ln/ll prefix style and unused results are being dropped.

The risk in a rename like this is missing one occurrence. The flag is tested in many places, including the 690602 and 691438 headers and every insert and update variant in the Msg Ac Action branches. lnMsgaction is passed as the StringTable.Get(694965) parameter in several Parameters.Add blocks. The two Select calls and the dispose at the end must also point to the new table name. If any old name is left behind, the compiler will catch it, because the old names will no longer exist. So a clean build is the first check. The risk is a build error, not a silent change in behaviour.

Nothing outside this method should need to change, because all of these are locals. Behaviour should be identical. The same query runs, and the flag still defaults to 0 when no rows come back. The comparison is still "== 1". The message action is still converted with Convert.ToInt16 from the same column and bound to the same parameter. Later, the separate check "Convert.ToInt16(loContract.Rows[i]["Msg Ac Action"]) == 0" re-reads the column directly and stays untouched.

A test should capture, for a fixed contract table, the exact CommandText and parameter list produced with the flag at 0 and at 1. It should cover both tnClearingmethod values and both the matched and unmatched Select outcomes. The output must match what the current code produces. One more case should return no rows from the lookup query, to confirm the flag still defaults to 0 and that the 703798 fragment is never added.